Several local variable names in the plug-in class no longer say what they hold, and that makes the page-view and template logic hard to follow. A title block definition is named as if it came from a detail viewport. The unit check's result is called "default". The document properties page is named as a page view option. The type-pattern variables are single letters. The view-added handler also casts the view before queuing it, and the queue does not need that. Behaviour should stay the same and the code should read truthfully. The same naming cleanup is wanted in the related command and resource files.

This is mostly naming. Several locals describe something other than what they hold. The worst is `detail_from_existing_viewport`. It is filled from `view.GetTitleBlockInstanceDefinition()`, and its `Index` is used in two places: to replace foreign title block instances through `ReplaceInstanceObject`, and to add a new instance on the title block layer through `AddInstanceObject`. It holds an `InstanceDefinition` for the title block, not anything taken from a detail. Anyone reading the duplication path would reasonably think a detail is being copied. I'll call it `title_block_definition`, which matches the getter that fills it.

In the template-loading path, the result of `GetAreValreLixTemplateUnitsValid` is stored in `default_valid`. That suggests a check on default settings, but it answers whether the template's units fit the active document, and the message shown next is `error_message_units`. I'll name it `units_valid` so the condition and the message match. In `DocumentPropertiesDialogPages`, the `EtoDocumentProperties` instance is called `page_view_options`, a leftover that has nothing to do with page views. It becomes `document_properties`.

The type switch on `obj.Object` binds `c`, `d` and `f` for `RhinoDoc`, `RhinoPageView` and `DetailViewObject`. The letters carry no meaning, and they skip `e`, which is probably there to avoid clashing with an event-args parameter in scope. I'll use `doc`, `page` and `detail`. Before relying on those, I need to check that none of them shadows a local or parameter already in scope in `RhinoApp_Idle`, because C# rejects that at compile time. The enclosing method is the idle handler, whose parameters are `sender` and `e`, so these three names should be free there. I'll still confirm that the loop body above the switch declares none of them.

The one change that is not purely a rename is in the handler that enqueues a view with `QueueAction.Add`. It casts `e.View` to `RhinoPageView` into a local, then passes that local to `EnqueueUnique`. The queued items are later switched on by runtime type, and `RhinoPageView` is already one of the cases, so the static cast adds nothing if `EnqueueUnique` takes a general object. I'll pass `e.View` directly. That does change one thing: the hard cast throws on any view that is not a page view, and after the change such a view would be queued instead. Whether that can happen depends on which event this handler is wired to. It probably only fires for page views, but I need to check the subscription and how the idle loop treats an Add entry it cannot match. I also need to confirm that `EnqueueUnique`'s parameter type accepts the view without the cast. If it is typed as `RhinoPageView`, the cast has to stay.

The same cleanup belongs in the sibling files so the names stay consistent across the plug-in. In the title block rebuild command, the array from `FindTemplateObjectCategory` becomes the plural `titleBlockDefinitions`. In the linetype purge, the loop variable wrongly called `instanceDefinition` becomes `linetype`. In the lock-details command, `previous` becomes `already_locked`, since it counts details already locked and is passed as the second argument of `Strings.LockedDetailViews`. In the resource loaders, `resourceStream` actually holds a manifest resource name, so it becomes `manifestResourceName`.

Behaviour should not move. A test that runs page duplication should show the foreign title block instances replaced by the page's own definition. Creating a fresh page should show one title block instance added on the title block layer. The unit-mismatch prompt should still appear for a template whose units differ from the document. The lock command's output should report the same two counts. A page view added at runtime should still be picked up by the idle processing.